A switch with startOn set begins turned on but shows the default colour instead of green. That is misleading, because its look does not match its state. Such a switch should show green from the start, and turning it off should bring back its normal colour.

In Switch.Start, TurnOn runs when startOn is set, and only after that are offColor and onColor read. So a startOn switch turns itself on while onColor still holds its default value. It ends up with the default colour instead of green. offColor is also read after TurnOn has run. That matters later: turning the switch off should bring back its real off colour, which is probably the renderer's original material colour.

The fix is to change the order. Read offColor from the renderer and set onColor to green first, then call TurnOn when startOn is set. I'll update the summary comment so it describes this order. I'd rather reorder Start than have TurnOn assign the colours itself, because this keeps the colour setup in one place.

For the test, I'll add a second switch with startOn to the existing lock test. It should be green after start, and gray once OnUnlockAndTurnOff is called.